The parameter list data source exposes a parameter's code, value and unit, but there is no way to show whether a parameter differs from its original value. Users need a column that says whether each parameter has been modified, and it must update when the value changes.

At present, printing rows from GRP#ParametersListDataSources gives Code, Value and Unit for a parameter such as "In", which starts with the value 170. Nothing reports whether that value has been edited. I want a "Modified" field beside these. It prints "False" for an untouched parameter and "True" once the value has been changed, for example through ChangeFromString. The flag should come from the parameter's own state, probably a comparison of the current value with its initial or default value. Storing a separate flag in the data source could drift out of sync with the parameter.

The data source row type probably needs a new property, and the change notification likely has to refresh it along with Value. A test should check "False" before any edit. It should then change "In" to "200" and check both that Value prints "200" and that Modified prints "True". That confirms the row reflects the live parameter and not a snapshot. Setting the value back to 170 would be a useful edge case to look at later.